When a query already contains a subquery with its own "where" (for example an update that sets a column from a counted select), the tenant condition lands on the wrong clause. The tenant restriction should wrap the outer where clause, so every statement is limited to the caller's tenant.

AddTenantConditionToQuery currently lowercases the text and checks Contains("where"). It then inserts " (" after the first IndexOf("where"). That picks up a "where" inside a parenthesized subquery, so the existing where clause gets left unwrapped. It also matches "where" inside a longer identifier, and a query with no real where clause would then be treated as having one. I want the first whole-word "where", case-insensitive, whose prefix has balanced parentheses, meaning it sits at the outer level. A regex with word boundaries handles the identifier case. Counting '(' against ')' in the text before each match is crude, because parentheses inside string literals would skew it, but it is enough for these queries. If no match qualifies, the new-where-clause branch still runs.

The insert uses the match's Index plus 5. The semicolon handling and the rest of the method probably need no change, but they deserve a look. A test should pin an update whose set clause holds a subquery with a where. The tenant parentheses must wrap only the outer condition, with "and TenantId = @tenantId" appended at the end.